When the codex category symptoms page gets a new context, for example after switching to another health type, the symptom blocks from the earlier context stay in the container, and the new ones are added after them. The page keeps growing and shows symptoms from the wrong categories. Each context set should show only the blocks for the current health type.

Right now OnContextSet sets the title from _pageContext.healthType. It then goes through the illnessCategorySymptoms in the TreatmentModule's SymptomsDatabase, keeps those whose IllnessHealthType matches, and instantiates a CategorySymptomsBlock from the template into categorySymptomBlocksContainer for each one. Nothing ever removes these blocks, and the code's own comment says old ones are not removed. So every new context set adds to the last one. I'll keep a private list of the blocks this page spawns and tear them down at the start of each context set. I could clear every child of the container instead, but that is riskier. The template itself may be a child of that container, and it is only activated on the clones, which suggests it sits inactive in the scene. Clearing every child would destroy it.

Destroy is deferred to the end of the frame, so I also deactivate each old block first. That way it drops out of any layout group straight away and doesn't sit beside the new blocks for a frame. I skip null entries, since a block may already have been destroyed elsewhere, for example with its parent. Then I clear the list and record each new instance. A test should set the context twice with different health types. It should check that the container's active blocks match only the second health type's symptoms and that the template is still there.